Two wizard problems need fixing.

In the older current-loop wizard, Run Once completes the twang, but the host never copies that run's log from the controller to the PC. Whatever log file is already on the PC, possibly from an earlier run, can end up plotted. Each run should fetch its own log the way the newer current-loop wizard does, and show it in one data log viewer that is reused across runs, not a new window each time.

Separately, the page-based wizards show a Help button that does nothing. Help should appear only in wizards that have a topic, and clicking it should open that topic on every page.

Today, when RunTwang succeeds, wzdCurrentLoopBak calls CopyGraph and nothing more. That wizard has no GplGetFtpFile event, so its host is never asked to copy the log the controller wrote. CopyGraph probably reads whatever log already sits at PcuAppPath & LogFile, which may be an older run's log; I still need to confirm exactly what it does. The newer wzdCurrentLoop already raises GplGetFtpFile. I'll give the old wizard the same event and keep the fetch and the display together after a successful twang. It raises GplGetFtpFile from "ROMDISK/" & LogFile to the PC path, then shows the shared dlgView and plots the file. A new dlgDataLogView is created only if dlgView is Nothing or disposed, so repeated runs reuse one viewer.

The tuning page in this wizard also needs its axis selection to do real work. Right now a lambda added in the constructor only records SelectedRobot and SelectedAxis. Those assignments should move into a proper handler that also activates HighPowerControl3 for the chosen axis and points IloopControl1 at it. Wizard1.SelectionChanged should activate the axis selector when CurrentLoopTuneMain is entered, and drop power when that page is left.

For the help button, PageWizard creates every page with the Actipro default, which shows Help, but nothing handles the click. I'd rather not add a help handler to the base class. Only wzJointLimitStops has a HelpTopic, so the plan has three parts:
- PageWizard's welcome page, AddPage pages and SavePage all hide Help.
- wzJointLimitStops turns it back on for all its pages after building them, and routes Wizard1.HelpButtonClick to the existing btnHelp_Click, which raises GPLOpenHelpLink(HelpTopic).
- wzdFirmwareUpdate builds its own pages, so it hides Help on each of them too.

wzdHallSensor and wzdJointCartesian inherit the hidden default.

For tests, the fake controller's log should carry a recognisable sample count, namely the number of "datalog 0,<source>" requests seen so far. That way DatalogControl.DLNumSamples after run n must equal n. Writing a five-sample log beforehand makes plotting the stale file fail the check. After two runs there should be exactly one dlgDataLogView open. The timer loop needs a bound so a stuck run can't hang the test.

For help, I walk every page of each of the four wizards and check that the button is visible only in the joint limits wizard. Clicking it everywhere should collect exactly five topics, one per page of that wizard (welcome, backup, its two pages, save), all ending in the joint limits help path. Clicking a hidden button should add nothing.